On the iPhone, if the streamed scenes bundle fails to download at startup, the game shows the connection error screen. Pressing Refresh reruns the data load, but the scene download is never tried again, so the player can't get past the error without restarting the app. Refresh should retry the scene download whenever the scenes aren't in yet, so that once connectivity returns the game loads normally.

DownloadScenes first fetches the version from versionURL. Per its own comment, a failed or non-integer response counts as no connection, and the download is never tried. The Refresh button on the no-connection screen does several things: it turns loadingScreen.display back on, resets loadingProgress to 0, clears everythingLoaded and hides showNoInternet. Nothing in that handler restarts the scene coroutine, so a failed bundle load stays failed for the rest of the session. The fix goes in that handler. When scenesDownloaded is still false, I start DownloadScenes("Streamed_Levels_iPhone.unity3d") again. Checking scenesDownloaded keeps Refresh from re-downloading a bundle that is already in memory. I would rather tie the retry to the user's Refresh than retry on a timer, because Refresh is already the moment the whole data load starts over. Both comments need to say this: Refresh now restarts the download, and the version check no longer ends things for good. I should also check that scenesDownloaded is set only on success.

A test should run as IPhonePlayer with the bundle moved away. It waits for the Refresh control to be drawn, puts the bundle back, and clicks Refresh. Then it asserts that NewVillage loads and that "Streamed_Levels_iPhone.unity3d loaded." appears in the log. Its cleanup must restore the file and the environment variable.